The UI test helpers can answer message boxes and click buttons by label, but they cannot get past a file open or save dialog. The new Unit of Measure tests exercise import and export, so they need a way to type a path into such a dialog and confirm it.

The Ui module already offers Click, which presses a button found by its label with "&" stripped, and Pump, which lets queued messages and timers run. A form-answering callback in the tests (Answering) sees every window that opens. Import and export on MT_UOM pop up a file dialog, and nothing in the helpers recognises one. A test stuck on that dialog would probably never return.

I'll add a function, ChooseFile, that returns a Boolean so callers can chain it inside the callback. It returns False for any form that is not a "DialogForm" type, which lets the test fall through to its other cases, like the SYS_IE window. For a file dialog, it sets the text of the first editable (DropDown-style) combo box to the path and clicks whichever button reads "Open" or "Save". I match on the type name, not the type, because the dialog's form type probably isn't reachable by reference from the test project. That matching needs a second look. A test should pin down that an export writes to the given path and an import reads from it.